The initial fall-down or rise animation finishes its countdown too early. Later rings start after staggered delays, but the wait only counts one lerp and the post-fall pause, so the end is reported while the last ring is still moving. The countdown should wait until every ring has finished.

InitializefinishCountDown currently waits for playerChessFallDownsecondWait plus Second plus SecondRandomValue. The existing comment says outright that this leaves out the per-roll start delays. Each ring probably starts its lerp after its own delay, so the last ring starts at its delay and can run up to Second + SecondRandomValue after that. The wait therefore ends before the last ring settles. For the rise variant (when falldownOrFallUp is false) this means the end is reported too soon.

The fix is to add the start delay of the last ring, which I get from getRollSecond(circleSlide.instance.maxRollNumber). That is the same delay function that probably drives the per-roll start times, so the two cannot drift apart. I don't want to hard-code a guessed total. I still need to check that getRollSecond grows with the index, so that maxRollNumber really gives the largest delay, and that maxRollNumber is already set when this coroutine starts. A test should check that the end is reported no earlier than the last ring's delay plus the longest lerp plus playerChessFallDownsecondWait.